In the coroutine that re-enables the aim after a delay, the array of found scene objects is stored in a cryptic two-letter local. It is hard to read and easy to misread as an abbreviation for something else. It should get a descriptive name so the loop reads clearly, with behaviour unchanged.

Start waits `segs` seconds and then collects every active GameObject via FindObjectsOfType. It walks the array with an index declared outside the for header and sends "desativar_nao_mostrar_mira" to each object with DontRequireReceiver. The only problem is readability. The array local is named `os`, which says nothing about its contents, while the rest of the file uses Portuguese names. I'll rename it to `objetos` in all three places: the declaration, the loop bound and the indexed SendMessage call.

I'm keeping this a pure rename. The loop shape, the pre-declared `i`, the cast and the message options stay as they are, so nothing about timing or which objects receive the message changes. I could also tidy the loop into a foreach, but that goes beyond the stated need and adds review risk for no gain. The local is scoped to this method, so no other code needs to change. There is nothing new for a test to pin down beyond the existing behaviour: after the delay, every active object still gets the message.